When the server refuses an asset query, the user sees a crash instead of the server's message. This happens when the refusal reply has no data list. An empty reply also crashes. A refusal should show its message, and an empty reply should leave the screen alone without failing.

Today the handler posts the request and runs the reply through ConvertJsonString. It then deserializes straight into a JObject. If "ret" is "200", it reads data.code. It also counts jo["data"]["data"] before checking that code. A failed operation probably has no data.data array, so Count() throws before the branch that would show the failure message is reached. An empty reply string is also passed to the deserializer without any check.

I'll move the Count() call inside the code == "0" branch, next to the other success-only fields like total_assets. That way a refusal falls through to its own message path. I'll also return early when the converted result is an empty string. I could wrap everything in a catch-all, as nearby handlers do, but that would hide the server's own msg. I'd rather keep the two-level message handling intact.

A test should feed in a ret 200 reply with a nonzero code and no data.data, and check that the message is shown. It should also check that an empty reply returns without throwing. Whether a null reply reaches this point still needs a look.